The hunt group wrapper and several of its neighbours call helpers on Module1 with names such as zvs, zvt, zvq, zvr, zuv, zss, zuq, zur, ygc and ygd. These names say nothing about what the helpers do. The explanatory comments repeat them, so they don't help either. Anyone reading the CSR, centralized-group, profile, ring-tone, membership or voicemail logic has to open Module1 to follow it. I want these helpers to have names that describe what they do, at every call site and in the comments. Behaviour must stay exactly the same.

The hunt group wrapper leans on Module1 for almost every piece of its state. CSRGroup and IsHuntGrpCentralized read the profile through zvs and write it through zvt. When asked to turn the flag off, each falls back to HG_GROUP_RING, but only if the current profile is its own. The Profile property does the same round trip through a cast to the enum. The ring tone plan override source goes through zvq and zvr as a byte, and Convert.ToByte is applied on the way in. Lookup by extension is zuv. Adding a member is zss. IsMember is zuq compared against null. EnableMember is zur, and it succeeds only on a return of exactly 1. The voicemail and locality checks use ygc on LastSecondarySource, and the locality check also uses ygd.

Nothing here is broken functionally. The problem is readability. Module1's doc comments already say what each helper does: "Profile of a hunt group", "The hunt group with the extension, or null", and so on. The names just don't carry that information. Comments such as "If zss throws, the node is freed here" or "true only when zur returns exactly 1" force a lookup before they make sense. So I'll rename each helper after its documented purpose:
- zvs and zvt become GetHuntGroupProfile and SetHuntGroupProfile.
- zvq and zvr become GetHuntGroupRingTonePlanOverrideSource and SetHuntGroupRingTonePlanOverrideSource.
- zuv becomes FindHuntGroupByExtn.
- zss becomes AddStringListEntry.
- zuq becomes FindHuntGroupMember.
- zur becomes EnableHuntGroupMember.
- ygc becomes IsLocalSource.
- ygd becomes HasSystemRecord.

I considered two gentler options: adding descriptive wrappers that forward to the old names, or keeping the old names marked obsolete. Both leave two names for one operation and keep the opaque ones alive. Every caller belongs to this project, so a straight rename is cleaner. The compiler will flag any call site I miss. The other Module1 helper families used by the security domain and SSS entry wrappers get the same treatment in the same pass.

The signatures stay exactly as they are. That includes the unused trailing integer and bool parameters on FindHuntGroupByExtn, FindHuntGroupMember and EnableHuntGroupMember, and the 0 and 1 arguments callers pass to them. I'm renaming, not redesigning. The internal call from zur to zuq inside Module1 has to follow the rename. So do the member-adding loops in the other wrapper and in the stream reader on ManagedCfgSystem, and the HuntGroups doc comment that names the search helper. Every comment that mentions an old name gets the new one, so the prose and the code agree. I should still grep for any string-based or reflective use of the old names; I expect none, but a rename wouldn't catch it at compile time. The comment that cites source positions for the CSRGroup and centralized-group import steps isn't something this rename touches.

Because behaviour must not move, the ordering and conditions stay untouched:
- The CSRGroup setter's host checks stay as they are: not an IP1000 server, not an IP1000 expansion, not Branch edition.
- In the locality check, the first byte and the 32-bit value at offset 20 must both be zero.
- The voicemail rule stays: the flag must be 1, and either no IpAddress is set or IsLocalSource accepts the last secondary source.
- The XML import still applies CSRGroup, then the centralized flag, then Profile. That order decides the final profile.

A successful build is the main check, but a few behavioural tests should pin the semantics across the rename:
- Setting CSRGroup true on an IP1000 or Branch host turns an existing CSR profile back into group ring, and leaves other profiles alone.
- Clearing IsHuntGrpCentralized on a non-centralized group leaves its profile as it was.
- EnableMember returns false for an extension that isn't a member.
- IsMember finds both the "201" and "*201" forms.
- A RingTonePlanOverrideSource above a byte's range still throws on import.